Signal lines carry a 12-hour timestamp without AM/PM, so afternoon signals look like morning ones and ordering is ambiguous. Also, when a transport action fails and goes into recovery, no failure signal is written at that point, so monitoring cannot see the outage.

The signal writer here builds a semicolon-separated line: the exception Guid, then DateTime.Now formatted with "yyyy-MM-dd hh:mm:ss", then a status of "0". The hh specifier gives a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 print the same. The cause is simply the format string, so I switch it to HH. The other signal writer, which appends status "1", uses the same pattern and needs the same fix so the two kinds of line stay comparable.

In the branch that catches the application exception, the code sets transportAction.InRecovering = true and leaves the rest to the failure thread, which writes a signal only once it recovers. That means the failure itself never reaches the signal file. I call WriteSignal with ex.ExceptionDetails right after setting the flag, so the failure and the recovery each produce a line. I still need to check that the Guid in those details identifies the action. A test should pin down a 24-hour timestamp on a post-noon signal, and exactly one failure signal when an action enters recovery.